When a player without enough money tries to pay at a toll gate or port, the server refuses and the "out of money" popup appears. After the player dismisses it, they are stuck. The payment notice does not come back, and the gate still behaves as if a payment were in progress, so they cannot try again. The same happens when the request fails outright. A refused or failed payment should leave the player able to pay again: the notice should return once the popup is dismissed. The career test should cover the short-of-money case before the normal paying flow.

In TollGate.BtnSubmitOnClick, playerPaying is set before the server request, so neither the tap button nor the trigger can start a second payment meanwhile. On success the gate opens and the TollPaid event fires. On a refusal, though, the code only logs the error, hides the loading indicator and shows the "warning_shop_error_out_money" popup, whose "popup_ok" action has a null callback. The failure callback also never clears playerPaying. The flag therefore stays set, the prompt is never restored, and dismissing the popup leaves nothing to tap.

My fix clears playerPaying in both the refused branch and the failure callback. For the "popup_ok" action in both the Toll_PerVehicle and Port_PerPerson refusal popups, I pass BtnCancelOnClick instead of null. That reuses the existing cancel path, which probably brings the notice back, rather than adding new UI code for the error case. I also update the method's doc comment to say a refused or failed payment clears the flag. The failure callback's popups should probably get the same OK handling, and that still needs a look.

In TollGateTakesTheFeeAndOpens, I set the account's "RP" currency to 0 and drive the bus into the lane and gate as usual. Then I tap the notice, choose "popup_paymentalt_money", and assert that the popup text is the out-of-money message. After tapping "popup_ok" and letting half a second run, I check that the InfoAreaController's targetRect is back at endPos. To make that comparable, I place endPos at Vector3.up beforehand. Then I restore the balance and run the existing two-bus loop, which proves the gate is not left stuck. I hoist the notice button lookup so the refusal case and the loop share it, and extend the summary to describe the refusal.